The file system class keeps the list of storage devices in a field, but that list is only needed while finding the root path. Keeping it makes the object hold stale state it never uses again and confuses readers. The root should be found without that leftover.

Right now the root lookup opens a Controller in a using block and calls GetStorageDevices(). It stores the result in the _storageDevices field and then loops over it, taking the first device whose Type is StorageDeviceType.Fixed as the root. If there is none, the root stays empty. The field is only written there. It probably isn't read anywhere else, but I still need to search the class to confirm that before I remove it. If that holds, the field only outlives the Controller for no reason and looks like cached state that other code might depend on.

I'll loop directly over controller.GetStorageDevices() and delete the field declaration. I'll also update the comment so it no longer mentions the field. The behaviour should not change: the same call, the same Fixed check, and an empty root when no device matches. A test should pin this down with two cases. With a fixed device present, the root comes from the first one. With no fixed device, the root is empty.